The HMap AG classes only build and run inside AutoCAD today. We now need the add-in to load in BricsCAD, so the code has to target the BricsCAD .NET API instead of the Autodesk assemblies. Users of the point-picking and the transaction-based commands in this class should see the same behaviour under BricsCAD as they do now under AutoCAD. The other modules of the add-in are being moved to BricsCAD at the same time, and this class has to follow.

This partial class of HMapClassesAG imports Autodesk.AutoCAD.DatabaseServices, Geometry (aliased), Colors and ApplicationServices. In two places it fetches the active document through the fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument: once before asking the user for "Punkt 1 zeigen: " and once before locking the document and starting a transaction. BricsCAD has no Autodesk namespaces. Its database, geometry and color types live under Teigha, and application services live under Bricscad.ApplicationServices, where Application sits directly in that namespace with no Core sub-namespace.

The plan is to swap the imports one for one and keep the Geometry alias, now pointing at Teigha.Geometry, so every Geometry.Point3d use still compiles unchanged. The two fully qualified calls also need rewriting, because the imports don't cover them. I'm not adding conditional compilation or a shim for both CAD products, since the sibling files are being moved straight to Bricscad and Teigha. The rest of the file should still be searched for any remaining Autodesk-qualified names. The DocumentLock and Transaction usage and the TORTERIOAcTools.getPoint call with AcDocument.Editor probably carry over unchanged, but that needs checking against the BricsCAD API. A test should load the add-in in BricsCAD, run the point-pick command and the transaction command, and confirm that the document is locked and released and that the objects are committed.